When a product is closed while it still has resource uploads or deletions pending, the sync does not properly finish the close. The reader should be unblocked and closed, and the product's temporary files cleaned up, once every pending upload for the closing product has completed. This keeps the user from being stuck with a blocked reader after closing a product.

The completion handler fires each time an upload or deletion reports back. Once `_iTotalProductResourcesToUpload` equals `_iTotalProductResourcesUploaded`, it chains further work. The first branch requires `_objProductViewModel` to be non-null, a network, and `Config.SyncProductResources`, and then refreshes resources info. When SyncProductResources is called with no view model, as happens when a product closes, that branch can't run. The closing path then depends on later branches whose conditions, as the existing comment admits, only clean up and unblock. Nothing ties the end of the uploads to closing the reader.

My plan is to record at sync start whether the product is closing (`objProductVM == null`) in a new private flag. When the counts match and the flag is set, a first branch runs `DeleteTempFiles(_strProductID)` and `UnblockReaderUI(true)`, and the refresh chain is skipped. I check the flag ahead of the view-model branch rather than inferring closure from `_objProductViewModel` being null, because that field may be stale or reused between syncs. The flag is reset at each sync start, so a normal sync is unaffected. The forced-save event in the window layer is now raised too, so that the exit flow learns whether saving was needed. A test should cover several pending uploads on a closing product: the reader closes and temp files are deleted only after the final completion, and the resource-info refresh is never requested.